The sync library's web API helpers leak resources and retry one time too many. When a GET or POST keeps failing, the request is probably sent one more time than the configured retry limit allows, and each failed response is dropped without being released. Throwaway HTTP clients for stand-alone session lookups and file downloads are never disposed. A login that is rejected because the user is not an administrator leaves its server session open. The helpers should honour the retry limit exactly, release what they create, and not leave orphaned sessions on the server.

TryGetAsync and TryPostAsync start `remainingTries` at MAX_TRIES and loop until the response succeeds or the counter reaches zero. The decrement happens further down the loop, but with the check running before it, the first attempt probably does not count against the budget, so a failing endpoint gets MAX_TRIES plus one requests. Starting the counter at MAX_TRIES - 1 makes the total attempts equal MAX_TRIES. Each retry also overwrites `response`, so the failed HttpResponseMessage from the previous attempt, with its content and connection, is never disposed. I dispose it with a null-conditional call just before issuing the next request. This keeps the final response alive for the caller, including the failing one it needs for GetResponseErrorMessage.

GetStandAloneSessionInfo creates a new HttpClient inline and abandons it. I wrap it in a using block around Authenticate and Logoff. Logoff is not awaited there, so what client it uses and whether it can outlive the block still needs a look. The download method builds its own HttpClient with a long Timeout for the file fetch and also never disposes it, so it gets the same using treatment. One edge case is that the method returns the stream from ReadAsStreamAsync after the client is disposed. GetAsync defaults to reading the full content before it returns, so the stream is probably buffered and still readable, but I want to confirm that.

In Authenticate, a non-admin user gets a valid session from the server, and then we throw "Usuário não é Administrador!". The session is never closed. Calling Logoff with that session id before throwing closes it and keeps the same exception and message for callers.

Tests should check these points. A handler that always fails is hit exactly MAX_TRIES times. Intermediate responses are disposed and the last one is not. Success on the first try makes a single call. A non-admin login issues a logoff and still throws. A download still returns a readable stream after the client is gone.